A public property in the equipment-control view is named `_standardReasons`, using the underscore prefix meant for private fields. The same misleading naming appears on the unsent-items properties in the send pages. Members should follow normal C# property casing so readers don't mistake them for fields.

In this view, `_standardReasons` is a public expression-bodied property. It builds a new string array on every access from the localized resources: Crotch, Suit, Skis, RedLight, Bib, Other, and so on. The reason-entry handler assigns it to `txtReason.ItemsSource`. The leading underscore suggests a backing field, which hides the fact that each read allocates. The `_hasUnsent` properties in the measurements and equipment-control pages have the same problem. Both are computed getters over their item collections that look like fields. I am renaming all of them to PascalCase (`StandardReasons`, `HasUnsent`). I am not converting them to fields, because the array has to pick up the current localized strings and the unsent check has to reflect live state.

This is a pure rename, so behavior does not change. Every reference in these files needs updating. Because `StandardReasons` is public, I still need to search the rest of the project, including XAML bindings, for any other use of the old name. No new test is needed. A build is enough to confirm that nothing still refers to the old names.